The journal line class used in the General Ledger enquiry has no common contract for its line id, transaction id, transaction type and type name. A shared transaction-line viewer therefore cannot open these lines the same way it opens line rows from other enquiries. The class should be usable through that common contract, with each value the same as the class already reports.

The journal line class already exposes the four values the viewer needs. Id is an override that reads _IdProperty. TransactionId, TransactionType and TransactionTypeName are plain read-only properties. None of them is tied to a shared contract, so the viewer probably has to know each concrete type. The same gap exists in the other GL, job costing and fixed asset line classes, which get the same treatment. I map the existing members onto ITransactionLineViewerInfo with Implements clauses. I do not add duplicate members or an adapter wrapper. The contract calls the line id TransactionLineId, and Id cannot be renamed because it overrides the base member, so the explicit Implements mapping fits well here.

The class declaration also has to list the interface, and I still need to check that. TransactionTypeName here is derived on every read. Its comment says TransactionType is always Journal in this class, so every line returns the same name through the interface. Unlike some sibling classes, the name does not vary from line to line. A test should cast an instance to the interface and check that TransactionLineId equals Id. It should also check that TransactionId, TransactionType and TransactionTypeName match the values the class already reports.